In the script designer pages, the bare `ExpressionBuilder` calls that fill the variable/column pickers and the template grid no longer reliably reach the shared helper. The name now seems to clash with something else. The pages should keep filling their dropdowns and templates as before and build cleanly.

This page fills its dropdowns by calling `ExpressionBuilder.FillVariableXColumn` and `ExpressionBuilder.FillTemplate2` unqualified. `DravaTor.C.Script2.FillOperator2` on the line between them is already fully qualified. The code sits in `DravaTor.ScriptDesigner`, and a sibling file in `DravaTor.Script` now imports that namespace. So `ExpressionBuilder` probably also names something inside `DravaTor.ScriptDesigner`, which makes the simple name either ambiguous or bound to the wrong type. I will qualify the calls as `C.ExpressionBuilder`, which names the helper in `DravaTor.C`.

I prefer this to adding a using alias, because it matches how the file already writes `DravaTor.C.Script2` and how the sibling pages are being changed. It keeps each call site explicit. I still need to check that no `C` type or namespace exists inside `DravaTor.ScriptDesigner`, since one would shadow `DravaTor.C`. Every other bare `ExpressionBuilder` use across the Script and ScriptDesigner pages needs the same qualification. A test should show the project compiles and that the `v` and `c` controls get the same items as before.